The constructor decides whether to read and check the plan id by comparing against PlanConfig.Unknown. That name suggests "no setting" rather than "take the plan from the dcplanid attribute", which makes the logic misleading. The check should say what it means, with behaviour unchanged.

Today, when planConfig equals PlanConfig.Unknown, the constructor adds "dcplanid" to _propNames before calling GetAllProps(). It compares against Unknown a second time to run the plan id check, where a missing, non-numeric, zero or negative id becomes 0 and raises 11531. The behaviour is right but the name is wrong. The value 0 really means the mode where the plan id comes from the attributes. Renaming Unknown itself would touch every caller and could break anything that stores or parses the name. So I prefer a second enum member, PLAN_CONFIG, set equal to Unknown, and I switch both comparisons to it. Because the numeric value is the same, every branch behaves exactly as before.

One catch is that two names now share the value 0. ToString, Enum.GetName and parsing may then give either name. I still need to check whether anything logs, displays or round-trips this enum by name. Other places that test for Unknown in this same sense probably need the same update, and I should look for them. A test should confirm two things. Passing Unknown, or 0, still reads dcplanid and still raises 11531 for a bad id. The other three configs skip both steps.